WebClient.POST is supposed to send a handful of Access-Control-* headers with each form post, but they never reach the server, which receives only the form's own default headers. The headers should arrive alongside the posted form data.

Right now POST calls form.headers.Add four times and then builds the request with new WWW(url, form). WWWForm.headers hands back a fresh dictionary on each access rather than a live view of the form's state, so every Add lands on a throwaway copy. The WWW(url, form) constructor then reads the form's headers again and gets only the defaults. The code compiles and runs, but silently drops the headers.

The fix is to read form.headers once into a local dictionary, add the four entries to that copy, and call the WWW constructor that takes form.data and an explicit headers dictionary. The posted body stays the same, and the content type the form sets is kept because it is already in the copy. Dictionary.Add throws on a duplicate key. That is fine as long as the form's defaults never include any of these Access-Control names, and they probably don't. A test should post to an endpoint that echoes the request headers and check that all four arrive alongside Content-Type and the form fields. The postData coroutine probably needs no change.